The layout row type exposes its bounds, location, table, data row and item collection only through opaque member names such as cmz(), a(Point), azx, azv and Items. Code in LayoutItem and across the grid code has to call these unclear members, for example when checking whether an item sits on the bottom or right edge of its row. Callers should be able to use readable, descriptive members, so that this edge-alignment and layout code can be understood and maintained.

In LayoutItem, several branches check whether an item sits on the last line or last column of its row. Each fetches its own bounds with GetBounds() and compares Bottom or Right against layoutRow.cmz(). The name cmz tells a reader nothing, even though it clearly returns the row's rectangle. LayoutItem itself already calls its own rectangle method GetBounds(). I am renaming the row-side method to GetBounds() as well, so both sides of each comparison read the same way. The other option would be a wrapper that calls cmz, but that would leave two names for one thing. Every call site has to move together, or the build breaks. That includes the grid's bounds lookups and the edge-painting helpers. It probably also includes the jNSCX.cqe() call, which I am also switching to GetBounds(), though I still need to check what that receiver's type is.

The same cleanup covers related row members. a(Point) becomes the Location setter, azv becomes dataRow, azx becomes Table, and Items becomes items in the card layout builder. The behaviour of the edge checks stays exactly the same: the same equality on Bottom and Right. A test can pin this down. An item on the last line or column should still report true, and an interior item should still report false. The project should also compile with no remaining references to the old names.